The mod's main entry class no longer builds against the reworked controller, avatar-wound, stage and motion types. Several collaborators were reshaped: some parameters were renamed, the wake stages were consolidated, and the per-step motion value can no longer be changed in place. Main still uses the old names and still writes to the motion field directly. The entry class should compile again and call each collaborator exactly as it did before. The collapse, injury-preview, wake-audio and wound behaviour must not change, because the change is meant to be a pure API update.

Main is the glue that drives everything from the fixed step and the frame update. In the fixed step it sets motion.Dragging from _biomechanics.CrawlPulling and then passes motion to _trauma.Tick. If a collapse is queued, it calls _controller.StartTrauma with the named arguments clinicalFrame and fatal, followed by catastrophic. Elsewhere, the wake audio gating checks whether _controller.Stage is Clear, Waking or Recovering. The wound presentation calls _avatarWounds.Mark with bloody and Present with shown. The preview paths call StartTrauma and Start with the same older argument names. None of these match the reshaped types any more, so the file fails to compile.

The motion value is the one structural break. Assigning to Dragging no longer works, which probably means the motion type is now an immutable value, something like a readonly record struct. I could make the type mutable again, the way BlackoutFrame was loosened from a readonly record struct with init-only extras to settable ones. But the motion snapshot is supposed to be fixed once it is built. Reassigning the local with a with-expression keeps that guarantee. Because motion is a value type that is passed by value anyway, _trauma.Tick still receives the copy that carries Dragging. The ordering comment still holds: Dragging has to be set before Tick reads the motion.

The renames have to map exactly, not by rough meaning. clinicalFrame becomes allowMotorCollapse, fatal becomes forcePhysical, and catastrophic becomes cumulative. In the live path the catastrophic flag from ConsumeCollapse feeds cumulative, and forcePhysical stays false. The collapse preview keeps its constant 10f severity, passes forcePhysical true and cumulative false, and so keeps the old fatal-true, catastrophic-false shape. The default preview's Start call keeps allowMotorCollapse true. On the wound side, Mark(_trauma.Wounds, blood: false), Mark(_trauma.BloodyWounds, blood: true) and Present(visible: true, _stainAssets) only change names. I should confirm in those classes that no semantics moved along with the names.

The stage check is where a quiet behaviour change could get in. The old condition allowed the wake audio for Clear, Waking or Recovering. The enum now seems to fold the post-blackout phases into Groggy, so Clear or Groggy should be the equivalent set. I still need to check the controller to make sure Groggy covers both former phases and that no other stage was split off or renamed. If a stage were missed, TickWake would stop or start the wake sequence at the wrong moment. The ConsumeCollapse condition, the HasCollapse guard before TriggerBlackout, and the CanStart, IsLimp and IsCurrentRig checks before the collapse preview all stay as they are.

Beyond a clean build, a test should pin down a few things. A crawl-pulling fixed step should reach Tick with Dragging set. A queued catastrophic collapse should reach StartTrauma with cumulative true and forcePhysical false. The collapse preview should pass forcePhysical true. Wake audio should be allowed during Clear and Groggy and nowhere else. With AvatarWounds enabled, plain and bloody wounds should be marked with the right blood flag and then shown. Other call sites of the renamed members in files I am not touching here still need a look.